The tutorial pick-cat arrow misbehaves when a tutorial has two hand-and-arrow nodes in a row. On the first node it shows for its full lifeTime and fades. On the second node it starts fading almost at once. Each showing of the arrow should last its whole lifeTime.

The skin panel's selection arrow has a related problem. At lower frame rates it can overshoot the chosen button and hop back and forth instead of settling. It should come to rest beside the button whatever the frame rate.

Both behaviours need tests.

In TutorialPickCatArrow, ActiveArrow moves the arrow to the drag point, puts alpha back to 1 and starts LifeTimer again. It never clears faceOut, so once the first showing has faded the flag stays set. The next activation then starts fading on the following frame. The fix is to clear faceOut inside ActiveArrow next to the alpha reset. That keeps "show again" in one place rather than clearing the flag when the fade ends. I still need to check whether an earlier LifeTimer coroutine could still be running when a second node fires.

The test builds a tutorial with two HAND_AND_ARROW nodes aimed at the same target and sets lifeTime to 1. It checks that the arrow appears within 2 seconds, goes away within 3, and appears again within 10. After 0.8 seconds more it must still be active. The second showing is exactly where the old code fails.

In SkinPanelController the arrow steps 500 × unscaledDeltaTime toward targetY and only moves while it is more than 5 units away. At a coarse frame time one step can carry it past the target and beyond the dead zone on the other side, so it swings back and forth. I will cap each step at the remaining distance so it cannot pass the target at any frame rate. The existing skin test then runs with a 0.032 frame step and still expects the arrow within 5 units of button 2. I also add a Host.Step after pausing, probably so the panel settles before the click. In the idle-hand test I move the sim to -300 as well. That probably keeps it away from where these tutorial scenes act.